Putting a placeholder sprite on an object takes two calls nested together everywhere: add a SpriteRenderer, then set its sprite to a blank placeholder sprite of some size. The run prefab builder keeps its own private shortcut for this. The guns, effects, run world and tools scene code write the long form out by hand. I want one shared way to give an object a sized placeholder sprite and get the renderer back, so every scene builder reads the same and the details live in one place. Object setup should not change.

Today, in the prefab builder class RunPrefabs, a private static helper Sprite(go, sprite, w, h) does Build.Add<SpriteRenderer>(go, ("sprite", Build.Sprite(sprite, w, h))) and returns the renderer. Many places use it. Some throw away the return value: Mine's explosion and shine, the spit, the rope parts, the hula hoop, the drone propellers, and the Prefab and Gfx helpers. Others pass the return value straight into a script field: DiveZombie's landPosGFXRenderer, GerdZombie's warningSignRenderer, and the warningSignRenderer in the spit-fall group. In other files, Guns, Effects, RunWorld's Sprite helper and ToolsScene do not use a helper at all. They repeat the same Add<SpriteRenderer> plus Sprite(...) pair inline.

The duplication does no harm in itself. The problem is that the one helper is private to RunPrefabs, so every other builder writes the same two-call expression out by hand. That is easy to get subtly wrong, for example by passing the wrong name to the sprite. If the way placeholders are attached ever changes, every copy has to be touched.

The natural home for this is the Build class. It already has Sprite(name, width, height) for the placeholder sprite itself, and Add<T> for setting fields by name. So I'll add a public static SpriteOn(GameObject, string, float, float) to Build that returns the SpriteRenderer, and delete RunPrefabs' private Sprite. I'm choosing a new name over moving the helper as-is under the name Sprite, because Build.Sprite already means "make a Sprite asset". An overload of the same name that returns a renderer and takes a GameObject first would be confusing to read. The new method must return the renderer, because three call sites in RunPrefabs need it, and so does ToolsScene's vehicle skin, which reads skin.sprite.

Other builders use a Make class rather than Build: RunWorld's Sprite helper and ToolsScene. They call Make.SpriteOn with the same shape. Make is probably an alias for Build or a using-static style name. I still need to look and confirm that the new method is reachable through it. If Make turns out to be a separate class, it needs a matching method. RunWorld keeps its own public Sprite helper, which also creates the object under a parent at a position. Its body now just delegates. Other callers outside these files may still use the long form. I'll search for remaining Add<SpriteRenderer> with a ("sprite", ...) pair and convert them as they turn up.

The width and height parameters on the new method have no defaults, unlike Build.Sprite. Every current call passes explicit sizes, so nothing depends on a default, and requiring them keeps the calls readable. The sprite name and object name stay distinct arguments. For example, Prefab passes the prefab name for both, while Gfx passes a separate sprite name. The rewrite keeps each argument in the same position, so the sprite names and sizes stay the same.

A test should pin down that SpriteOn adds exactly one SpriteRenderer and returns it. The renderer's sprite should carry the requested name and world size. A test at the prefab level should check the fields that receive the renderer. DiveZombie's landPosGFXRenderer, GerdZombie's warningSignRenderer and SpitFall's warningSignRenderer should each still reference the renderer on the expected child object. Bullet, explosion and missile prefabs should still carry their sprites at the same sizes. Beyond that, the built scenes should match what they were before.